The four-state enum (NO, ORG, ADD, DEL) only accepts its canonical member names, so callers and incoming data that use other names for the same states fail to resolve. Those names should map onto the existing states without changing numeric values or descriptions.

Right now the enum has exactly four members: Brak = 0 (NO), Oryginalny = 1 (ORG), Dodawany = 2 (ADD) and Usuwany = 3 (DEL). Anything that refers to these states by another name does not resolve against the enum. That includes code, probably name-based parsing, and probably data from clients. The related enums for permissions and bill operations are getting the same treatment, while the price lookup enum gets one alias plus new states 4–6. I'm adding aliases that point at the existing members instead of new numeric values, because the stored and transmitted numbers must stay 0–3 and no new state is being introduced.

There is one edge case to keep in mind. With several names on one value, turning a value into its name gives an unspecified one of those names. Only the canonical members carry [Description], so anything that looks up the description by member name needs checking. A test should confirm that each alias parses to the same value as its canonical member, that the numeric values are unchanged, and that the description lookup for 0–3 still returns NO, ORG, ADD and DEL.